The MsiRootRecovery code has some untidy spots. There is a using directive for System.Runtime.InteropServices that nothing in the file uses. The guard that refuses a new install after a completed recovery loses its standard root also names its loop variable with a discard. We want this cleaned up with no change in behaviour, so the file compiles without that noise and the guard is easier to read.

In MsiRootRecovery, the branch for a missing target walks the parent directory for entries matching "LordeTor.msi-recovery-*.complete". On the first match it throws an IOException whose message includes that entry's path. The loop variable is named with an underscore, which normally means the value is ignored, yet the variable goes straight into the exception text. That is misleading to a reader. I'll rename it to marker. The foreach-then-throw shape stays as it is, so enumeration, the first-match throw and the message wording all stay the same.

The InteropServices using looks unused in this file, so I'll drop it. This belongs to a wider sweep of redundant usings and needless temporaries. PinnedShortcutRecovery refers to Marshal.ReleaseComObject with the full namespace today. If it is shortened to plain Marshal, I still need to check that the namespace is in scope there, probably through a global using. No test should need changing; the existing test for the lost-root guard should still see the same exception.